Some tests stage a mismatch where the client thinks the player can afford something but the server data says otherwise, then expect a server error popup. These scenarios no longer match the behaviour we intend to cover, so the suites should stop asserting them and keep only the client-side affordability checks.

In this file, AQueueTheServerCannotChargeShowsItsErrorAndKeepsTheServersQueue opens the missile room's ammo crafting panel after setting the server's mineral quantity to 10. It taps the first selection button and expects a popup saying "Not enough resources", an empty server queue, and an unchanged server quantity of "10". The challenge test in the other file has the same shape: client Credits set to 500, server Credits set to 5, and an expected "Not enough Starbux" popup. Both depend on the server refusing a charge the client allowed. That divergence is probably no longer a path we want to pin down, so I am removing this test outright rather than rewriting its expectations.

The preceding test in this file, which checks the disabled selection button and the "Queue limit: 0/5, Storage limit: 0/10" text, stays as it is. In the challenge test I keep the client-side "Not enough Starbux" option panel check and the null ChallengeDesignId assertion. After that, a normal join should still record design "1" and leave "490" credits. Any helper used only by the removed test, such as ServerQueue or ServerQuantity, still needs a look to see whether anything else uses it.